When a user clears every report assignment, or an admin removes all external regions, the save does not take effect. Reports stay unchanged, and regions throw an error, because the posted array arrives empty or missing. Saving an empty selection should clear the stored list.

In SaveReportsForUser, the storage call only happens when reports.Any() is true. Unchecking everything therefore never reaches WorkTimeStorageNew, and the old assignments stay in place. Worse, when a form posts no values at all, MVC model binding probably hands over null instead of an empty array. In that case reports.Any() throws before anything else happens. SaveExternalRegions calls regions.ToList() directly, so it fails the same way when no regions are submitted.

The fix is to turn a null array into an empty one and always call the save, so an empty selection means "clear". I'm not keeping the Any() guard, because skipping the write is the bug itself. I still need to confirm that SaveReportsForUser and WriteExternalRegions handle an empty collection by clearing the stored list rather than doing nothing. Tests should post null and an empty array to both actions and check that the stored lists end up empty and that Json(true) is returned.